The LPR section of the event monitor handles watchlist entries only as generic alarm items, so it cannot hold LPR-specific details. Direction, vehicle type and vehicle colour reach the user as raw server values such as "towards", "van" or "beige", where readers expect the localized wording and colour swatches the LPR filter already uses. LPR alarms also need each watchlist's name and plate group, and the filter needs to know when the pointer is over it. The goal is LPR entries that read and look the same as the rest of the LPR filter.

Today the watchlist loader calls GetLPRWatchlist and declares the item it builds for each entry as a plain AlarmEventItem. It publishes the resulting list even when the status is not exactly lowercase "true". That declaration limits the loop to the base members, so it cannot store anything LPR-specific. The direction, vehicle type and colour strings from the server therefore go into the item unchanged. I will declare the variable as LPRAlarmEventItem so the loop can fill those fields. The list itself can probably stay typed as AlarmEventItem, because the shared AIPluginViewModel.LPRAlarmEventItems collection that alarm items read their list name and plate group from is an ObservableCollection(Of AlarmEventItem).

For the text, I need three small conversions that follow LPRParam's vocabulary. Direction maps "towards", "away" and "stopped" to the LPRTowardsIn, LPRAwayOut and LPRStopped resources, and any other value is shown unchanged rather than hidden. Vehicle type maps car, van, truck, bus and motorcycle to their resource names, and an unknown type returns an empty string. That matches what SectionVehicleAlarmViewModel.ConvertLanguageForVehicleType does, so the two sections behave alike. Colour maps the twelve palette names to the hex values the LPR filter uses, such as "white" to #FEFEFE instead of pure white, and passes any other value through, as the vehicle section does. I am making these private helpers in this view model. Reaching into LPRParam would probably tie this loader to a UI parameter object that it otherwise has no reason to build. If the palette changes, both places will need updating.

Every comparison is an exact, case-sensitive Select Case on lowercase strings. A server value such as "Car" or "Gray" therefore falls through to the fallback: the raw text for direction and colour, and an empty string for vehicle type. I think that is acceptable for now because the filter's own items are lowercase, but the real server casing still needs checking. A colour that passes through unchanged also has to be a value the swatch binding can parse. Otherwise the swatch shows nothing, which is the vehicle section's behaviour today.

I am also adding a public IsMouseEnter flag. SectionLPRAlarmControl sets it while the pointer is over the filter, so the view model can tell when the user is working in it. Alongside this, LPRAlarmViewModel gains PlateNumber, SourceName, the two info titles and IsDetailEmpty. The past-event user preset gets its own LPR alarm sub-preset, created in the constructor and disposed with the others. The LPRAlarmViewModel calls to Base64ToImage become qualified with BaseViewModel.

Tests should check that each known direction, vehicle type and colour maps to the expected resource or hex string. They should also cover the fallbacks: an unknown direction or colour comes back unchanged and an unknown vehicle type comes back empty, with the mixed-case inputs covered too. A loader test should confirm that the items produced are LPRAlarmEventItem instances carrying the converted values.